The AI scripts still import PureMVC namespaces and use older message and enum identifiers: GameEvent.GAMEMODE_STATECHANGE for mode-state notifications and InterruptEnum.NoLimit for interrupt limits. As the project moves to a single shared message set for game-mode events, these scripts need to use it so that AI controllers keep receiving game-mode state changes and the PureMVC dependency can go away.

Right now the AI controller registers GameModeStateChange on _ctrl.Notify under (ushort)GameEvent.GAMEMODE_STATECHANGE, and Clear releases it under the same key. It also builds a fallback skill AIBase whose InterruptActionType is (int)InterruptEnum.NoLimit. The using lines for PureMVC.Interfaces and PureMVC.Patterns probably serve no purpose anymore. Other game-mode code is moving its notifications onto ModeMsg, for example DropArea, ShowWarning and CountDownOver. If the AI keeps the old id, it may stop getting state changes once the broadcaster switches over.

I'll switch both add and release to ModeMsg.GameModeStateChange. They have to use the same key, or Clear won't detach the handler, which the existing comment warns about. I'll set InterruptActionType to -1. I'm assuming NoLimit meant -1, and I still need to check what AIBase compares that field against. I'll drop the PureMVC usings from every AI file. A test should check that a state broadcast on the new id reaches the handler, and that after Clear it no longer does.